Saving a note as an image builds the target file name by gluing the desktop folder path and the file name together with a hard-coded backslash. That works on Windows but produces a wrong path wherever the separator differs, or when the folder path already ends in a separator. The fix should cover every naming option in this editor's "save as image" handler: the timestamp fallback, the text prefix plus timestamp, the plain timestamp, and a name the user types in. The image should always land on the desktop under the expected file name, whatever platform it runs on.

Right now the save-as-image handler builds `path` from `GetFolderPath(DesktopDirectory)`, a literal `@"\"`, and then the file name: an optional `Settings.Default.imageText` plus "-", the `dd-MM-yyyy_HHmmss` timestamp or the user's input, then `imageFormatString`. That pattern appears in four places: the default assignment, cases 0 and 1 of `screenshowIndexName`, and the branch that takes a typed name from the input dialog. Cases 2 and 3 call `Get_Numbering_Name`, which probably has the same hand-built join and needs its own look. The root cause is manual string concatenation with a Windows-only separator.

I'll switch each of these to `System.IO.Path.Combine(desktop, fileName)`. The file-name part stays exactly as it is now, so the names users get don't change on Windows. Only the join between folder and name changes. I'm not rewriting the switch into a single helper. A helper could remove the repetition, but keeping each case's expression keeps this change narrow and easy to check line by line. The sibling handlers in other forms and the numbering helpers build the same path by hand, so they should get the same treatment for consistency. One edge case matters: if the user types an absolute path, `Path.Combine` returns that path and drops the desktop folder. That differs from the old concatenation, so I should keep it in mind. Blank input still falls back to the timestamp name, and Cancel still returns without saving.

A test should select a note, set the naming mode to a numbered option with a known extension, trigger `saveAsImageToolStripMenuItem_Click`, and find exactly one new file in the desktop folder. It should assert the file name matches the expected pattern, such as three digits plus `.jpg`, and delete the file afterwards.